The bank exchange screen works, but its code is hard to read. The cooldown timestamp for the exchange button has a cryptic name that says nothing about its purpose. During setup, a local variable is named like the component's own game object, which invites confusion. The cost and gain formula calls wrap their arguments in hand-built arrays, which adds noise. I'd like these tidied so the throttle and the formula calls read clearly. Nothing should change in behaviour: the same 5-second throttle, the same reset after an exchange, and the same cost and money totals.

Right now the Bank screen keeps an int field `ti` that throttles the exchange button. Handle_Btn_Exchange_ClickHandler drops a press if `GameUtil.Tick - ti` is under 5 * 1000, and otherwise stamps `ti` with the current tick. UpdateBank sets `ti` back to 0 so the next exchange is allowed at once after bank_times changes. The logic is fine, but nobody can tell from the name that this is the tick of the last exchange request. I'll rename it to `lastExchangeTick` and update the comment that refers to it. The comparison, the 5000 ms window and the reset to 0 stay exactly as they are.

In Awake, the instantiated InfoPanel prefab goes into a local called `gameObject`. That hides the `gameObject` property the MonoBehaviour inherits. Any later line in that block that meant the Bank's own object would silently get the panel instead. I'll rename the local to `infoPanelObj`. It is used only to fetch the ScrollInfoPanel component, so nothing else depends on it.

The two formula loops call `ScriptM.Formula<int>` with an explicit `new object[] { ... }`. I want to pass the arguments directly: `n` for CALC_BANK_EXCHANGE_COST, and `n` plus the level attribute for CALC_BANK_EXCHANGE_GET. That only works if Formula's trailing parameter is a `params object[]`, which I should confirm before relying on it. If it is, the compiler builds the same one- and two-element arrays, so the call sites behave the same. One edge case to watch with params: a lone argument that is itself an `object[]` gets expanded rather than wrapped. Here the single argument is an int, so it is boxed and wrapped as before. The level is still read inside the loop on every pass, as the comment says, and the loop bounds and accumulation are untouched.

No other file needs changes. `ti` is private and the renamed local is scoped to Awake. A quick search for other uses of the old field name inside the class is still worthwhile. For tests, I want to confirm that behaviour is identical. A second press within 5 seconds is ignored. A press right after UpdateBank goes through. For a given current count, selection and level, iCostGem and iGetMoney come out the same as before. A check that Formula receives argument arrays of the same length and contents would catch a params mismatch.